Pointer indirection (`*p`, and the `p` part of `p->Name`) is parsed in REPL code, but its node has no binding, so it gets none of the diagnostics the compiler should give. It should behave like the address-of operator. Pointers need an unsafe context, which REPL code never has, so that error should be reported. An operand that is not a pointer, or is a `void*`, should get its own error. When the operand is valid, the node should load the value the pointer points to.

Today the node only stores its operand and source location and exposes `GetOperand`. It has no `ResolveNode` of its own, so resolving it probably ends in `Expression2`'s default steps. Its header comment still calls it an argument-expression node with no binding. I will give it a `ResolveNode` that checks in the same order the C# rules do. A null operand, or one that fails to resolve, returns null without adding errors, because the operand has already reported its own failure. Next I report 214 through `ReportContextError`, as address-of does; how that helper decides the context still needs a look. If the resolved type is null or `IsPointer()` is false, I report 193. Otherwise the node's type becomes the pointer's element type, and a `TypeKind.Void` element type gets 242.

On success I keep the resolved pointer in a field and set the state to `EmitState.Variable`, because `*p` names storage rather than a temporary value. `Emit` writes the pointer expression and then `EmitLoadIndirect` with the element type, so loading stays with the writer instead of choosing opcodes here. I also rewrite the header comment to describe the node. Tests should pin down each error code: `*p` on a pointer gives 214, a non-pointer operand gives 193, and dereferencing a `void*` gives 242. The `p` of `p->Name` should follow the same path.